The form code calls ToString() on values that are already strings: control Text, FileName, exception Message. This clutters every parameter setup and hides a real mistake. In the XML export button handler, the path goes to the export routine as the text box object's ToString() instead of its Text, so the routine gets the control's type description rather than the file path. The export routine also builds its output path with a Replace that changes nothing. Please clean up the redundant conversions, make the XML export use the path the user entered, and keep all other behaviour the same.

Across this form, nearly every SqlParameter value, CommandText, comparison and MessageBox text is written as something.Text.ToString() or SqlEx.Message.ToString(). Text on a text box or combo box, FileName on the open dialog, and Message on an exception are all already string. ToString() on a string returns the same instance, so in these places the call does nothing. Removing it does not change what is sent to the stored procedures. Parameters like @ProcImp keep their VarChar size of 100, and @Sciezka, @TabelaImp and @KODOWANIE keep 255, so any truncation works exactly as it does now.

One line breaks the pattern, and it is the real bug. btnEksportXml_Click calls ExpToXmlFile(txtExXmlSciezka.ToString(), ckbUzywajKodowania). That is ToString() on the TextBox control, not on its Text. For a WinForms TextBox this gives the type name followed by the text, not a clean path. Whatever ExpToXmlFile does with that first argument, it is not the path the user typed. The call should pass txtExXmlSciezka.Text, matching the CSV export, which already passes exTxtSciezka's Text. The mail step that follows already reads the path from the text box, so after the fix the export and the attachment use the same string.

Inside ExpToXmlFile there is fileOut = txtExXmlSciezka.Text.Replace("\\", "\\"). It replaces a backslash with a backslash, so it is only a copy of the text box contents. I want to drop it. Before I do, I need to check how fileOut is used further down and where else it gets a value. If the later writing code relies on this assignment, fileOut should come from the path the method receives, now that the caller passes the real Text, rather than read the control a second time. I must not leave fileOut unassigned.

I am choosing plain removal over other options the code seems to invite. Wrapping values in Convert.ToString, or adding null checks, would imply that Text can be null. For these controls it returns an empty string when empty, and the existing empty checks such as txtExXmlProc.Text != "" already rely on that. Keeping the != "" comparisons as they are, instead of switching to string.IsNullOrEmpty, keeps the change limited to dropping no-op conversions and fixing the path argument. The same cleanup fits the other form files edited alongside, where conn.State is compared to ConnectionState.Closed instead of its name, separators become char literals, and the SqlCommand constructor no longer receives a control's ToString().

Edge cases are few. Sending an empty path or procedure name to SQL behaves the same as before, because the string values do not change. Passing "MAGEXT_IMP_" + txtTableName.Text produces the same concatenation. The MessageBox captions and icons stay as they are, and the XML-export failure text still appends Ex.Message after the fixed Polish prefix. Only the XML export path changes behaviour, and it changes to what was intended.

A test should cover XML export with a known path in txtExXmlSciezka. It should confirm that ExpToXmlFile receives exactly that string, not the control's type description, and that the file is written to that path and attached from it. Beyond that, one import and one CSV export confirming the procedures receive the same parameter values as before would show that removing the ToString() calls has no effect.